The music toggle stops working after a round trip through the game. With music switched off, starting a game, going back home and switching music off again can leave background music playing, because audio is tied to the menu scene rather than living for the whole run. Audio should be set up once, in the first scene, like the ads object. Separately, the player model should visibly spin once the game starts after a tap. Today it stays still.

Today the scene builder creates the AudioManager object, with its BGM, btnSound, dimondSound, powerSound, moveSound and crashSound child sources wired in through reflection, inside the menu scene's setup. Every time the menu loads, a fresh AudioManager with its own active BGM source appears. If the manager persists across scenes, as the ads object does, returning home probably leaves two BGM sources, and the toggle only reaches the one held by `AudioManager.instance`. That would explain why an active "BGM" object can still be found after toggling music off. I could add a duplicate check in the manager. But the builder already has a first scene that holds run-wide objects, so the cleaner fix is to build audio there, once, next to the ads components, and drop it from the menu setup. The menu test then has to boot through `Game.Start()` before opening the menu, so the manager exists. It should toggle music, play, go home and toggle again, and assert that no active "BGM" object is in the hierarchy.

For the spin, each of the six `model` children under Player currently gets only an Animator and is deactivated. I'll give each one the `RotateBall` component before deactivating it, so whichever model becomes active rotates. A test should read model0's x euler angle before a tap and check that it has changed shortly after.